Several data classes (Bunki, Station, Antenna, Form, FoBuild) call Rail's internal array-resize helpers for their own storage. Rail is a track class and should not own general array utilities. Array resizing should come from a shared library all classes use, with behaviour preserved.

Bunki.resize currently grows or shrinks its parallel arrays through Rail.resizeSB, resizeSW and resizeSDW. m_sbaDia is sized n times Sub.getDiaCount(); the others are sized n. The loop from the old size o to n then sets defaults such as m_my[i] = -1. The helpers live in Rail under a comment saying the Rail-family classes share them. resizeSB takes a fill value, and here it is 0, so moving to a generic TUJLib.arrayresize without a fill argument changes nothing for m_sbaDia. This works only if the new helper zero-fills the grown part, keeps the first min(n, old length) elements, and accepts null, as resizeSB did. That still needs a look.

Where callers passed -1 (m_typ in Rail and FoBuild, m_t in Antenna), the default must move into the per-index loop, and Antenna needs its own o = size(). Bunki has no such case. A test should resize up and down and check that kept values stay, new m_sbaDia bytes are 0, and new m_my entries are -1.